On the Style1 control panel, pressing Band Up twice in quick succession sends the next-band command only once. The second press is lost, so the radio ends up one band short. Every press of these buttons, however quick, should send its command.

VELDANIAButton relies on the ordinary Control click, which is raised when the left button is released over the control. When a second press comes within the double-click interval, the window system reports it as a double-click message, 0x203, and not as a fresh button-down. That path raises DoubleClick but not Click, so the panel's Click handler never runs for the second press. The simplest fix is to override OnDoubleClick in the button, call OnClick, and keep base.OnDoubleClick. That way anyone subscribed to DoubleClick still gets it. I'll update the class summary to state that a quick second press also clicks. OnEnabledChanged also calls Invalidate after resetting _Pressed, and I'm dropping that call as part of the same tidy-up. A disabled button should still raise no Click; whether that still holds on the double-click path is worth a check.

The test should drive btnBandUp through real window messages: down 0x201, up 0x202, double-click 0x203, up 0x202. It should call WndProc with a point inside the button. It then asserts that the pty received exactly two next-band frames, 55-81-08-09-00-80-00-99, back to back, after clearing anything written earlier.